When a newly unsealed story part is shown in the encyclopedia's story mode, its page carries an exclamation mark to flag it as new. Today that mark does not reliably go away once the player has seen the page. Leaving the encyclopedia should mark the shown story part as seen, so the mark does not come back on the next visit.

The story progress service tracks a "needs reveal" state per story part. Opening the encyclopedia and switching to the story-mode bookmark shows the left story page with an exclamation mark for a freshly unsealed part. Nothing currently clears that state when the player leaves, so the part keeps reporting NeedsReveal and the mark reappears. I want the reveal to be consumed when the page is left via the back-to-menu button, not when it first opens. That way the mark is still visible during the first viewing. The encyclopedia's exit path probably needs to tell StoryProgressService which parts were displayed. I still need to check where that hook fits.

For the test I drive the real game through commands: start the medieval test campaign, unseal "story_part_test_1", then open the story page. I assert that "_exclamationMark" appears in the `show _leftStoryPagePrefab` output and that NeedsReveal is true. Then I go back, check that NeedsReveal is false, reopen the page, and assert that the mark is absent. There is a catch with this. The UI hides some children by moving them to ContainerHelper.HiddenPosition rather than deactivating them, so `show` would still list a hidden mark. I make the object dump skip children sitting at that position, and the assertion then reflects what is actually visible.